When a client is already connected on its user invitation channel and then opens a shared project, the project connect fails or misbehaves. The transport tries to start a hub connection that is already running. A client should be able to join a project on that same live connection and receive its peers' operations.

Right now SignalRSyncTransport's project connect path calls _connection.StartAsync every time and sets started = true only after it succeeds. If the client has already called ConnectForUserChannelAsync, the hub connection is no longer Disconnected. Starting it again probably throws, so the project join never happens. I think the simplest fix is to start only when _connection.State is HubConnectionState.Disconnected, and otherwise reuse the connection that is already running.

The started flag then stays false on the reuse path. That matters: if joining the project fails, the catch must not stop a connection that the user channel still owns. That follows the flag's own comment, which says it guards against stopping a connection this call did not start. I haven't yet looked at the states in between, such as Connecting or Reconnecting, and that still needs a look.

The test should put client b on its user channel first, then have it open "p-invited". After that, an op submitted by client a should arrive at b as applied, which shows the shared connection really joins the project.